The vacuum pickup's generated animation has a defect at the texture edge. On the opening frames, the soft neighbour pixel to the right of the outer ring's dot at angle zero lands past the texture's last column. Because the pixel array is flat, it wraps into column 0 of the next row, so a stray pixel shows on the left edge of the sprite. Every dot and its soft neighbours should stay inside their own row and the texture bounds, at any frame.

The dot loop sets the outer radius to (size / 2 - 1) scaled down by the frame fraction. At size 16, frame 0 gives 7. At angle zero, X is 7, so the main dot sits at column X + size / 2, which is 15. The right-hand soft neighbour then goes one column past that. The data array is flat, indexed by x + y * Width, so that write doesn't fail. It quietly lands at column 0 of the next row. The left side doesn't have this problem: X - 1 + size / 2 never drops below zero. The inner ring has a similar exposure. When roRadius goes negative it gets size / 2 added, which could push it back out to the same edge.

I'd rather shrink the radii than clamp each neighbour write. Clamping would change the dot's shape only at the rim, and it would spread guards across four writes. So the outer radius becomes size / 2 - 2, which puts the frame-0 dot at 6 at size 16. The inner ring's wrap becomes size / 2 - 2 as well. A negative roRadius is at least -size / 4, so after the wrap it stays below the outer bound. I'll update the comments about the frame-0 radius and the bound so they match. The test should generate the 16-pixel vacuum, read frame 0, and assert that pixel index 9 * 16 (row 9, column 0) is empty.